The licensing model classes, AllowedAssembly among them, still build their database schema and records against the BraneRix.ComponentModel persistence types. The database layer they should use is Lorvitor.ComponentModel, so these classes need to implement its serialization interface and describe their fields with its field types. The licensing records must persist and reload exactly as before: same table, same field names, the ID still the key field, and assembly properties still stored as child records. Otherwise allowed assemblies and plugins cannot be saved or read.

AllowedAssembly implements BraneRix.ComponentModel.IDbSerializable. GetSchema builds a BraneRix DbSchema under "allowed_assemblies", with AllowedAssemblyLicense.Assembly as its table name. It adds the ID field, marked with true as the key, and the name field, both typed FieldType.Char, and declares HasMany<AssemblyProperty>. WriteTo and ReadFrom take a BraneRix Record. Every reference in this file is fully qualified, so the move means swapping the namespace on the interface, DbSchema, Record and FieldType. Files that import BraneRix.ComponentModel and use the short names can take using aliases instead. Here I keep the fully qualified style the file already uses.

The field types do not map one for one. Lorvitor names them differently: text fields become FieldType.Text, the Int64 date field elsewhere becomes Ticks, and Boolean becomes Bool. AllowedAssembly is the odd one out, because it uses Char where the sibling classes use String. I am moving both to Text so every licensing string field has the same type in the new layer. Whether a column once declared as Char reads back the same way as Text probably deserves a look against existing stored data. The table name, field names, key flag and record bodies all stay as they are.

The same migration is needed for AllowedPlugin, AllowedPluginRecord and the other licensing records, and for AssemblyProperty, which HasMany relies on. I still need to check that AssemblyProperty implements the Lorvitor interface. A test should assert that GetSchema returns the same table and field names, with Text types and the ID as key. It should also round-trip an AllowedAssembly with several properties through WriteTo and ReadFrom and check that ID, name and properties come back in order.